AgentHandler is spread over many source files, and each one declares the same class without marking it partial, so the pieces don't combine into one type. Each file also carries a heap of unused usings. The handler should build as a single class with only the imports each file needs.

Right now this file opens `public class AgentHandler : BaseHandler` in the Bralera.Web.WebAPI.MallApi namespace. Several sibling files do the same with no partial modifier. At least one sibling already declares `public partial class AgentHandler`. Per the C# partial-type rules, every part of a type has to carry the partial modifier, so a mix like this is probably what is breaking the build. The real fix is to mark every part partial. WorkerHandler and WorkOrderHandler have the same shape and need the same treatment. Merging everything into one giant file is the alternative, but the split by area is intentional, so I'll keep it.

While I'm in each file I'll remove the usings nothing refers to. Here that means System.Linq, Newtonsoft.Json, System.Reflection, Microsoft.Win32 and System.Linq.Expressions. System.Dynamic stays because it is marked for dynamic parameters. I still need to check that nothing in the body, such as a LINQ extension or JsonConvert, depends on a namespace I drop. The test is a clean compile with no duplicate-type or duplicate-member errors across the parts, followed by a quick check that the handler's endpoints still dispatch.